The carga remota test for loja 1 still turns features on by inserting rows into TBFUNCIONALIDADESISTEMA of the cr_loja1 database. Feature permissions are now held per process or AppDomain and not read from that table, so the test no longer enables CargaRemota, PrecoFuturo, RastreabilidadeProdutoVencido, LoggerAutoManager and LoggerAlnolor. It needs to enable them the way the application now does. It also has to switch them off again when it finishes, so that later tests in the same process do not inherit permissions they never asked for.

Right now the setup loops over five FuncionalidadesSistemaEnum values and runs an INSERT into TBFUNCIONALIDADESISTEMA for each, storing the enum's integer with the flag 1. After that it writes TBCONFIGURACAOAPLICACAO and TBPOLITICASEGURANCA, runs the carga remota through LojasController, and in the finally block only calls LojasController.Instancia.Encerra(). The assertion on TBAUTOMANAGERMESSAGE comes after that block.

The other fixtures are moving the same way. The Gerenciador Web fixture drops its insert of feature 60 and grants IoT through FuncionalidadesSistemaNegocio.Permite. The central sync test does the same for EspelhoLojaPrincipal. The global web service fixture now says permissions are unique per AppDomain. So the permission probably no longer comes from the database, and these inserts most likely do nothing. The feature-gated parts of the carga remota would then stay off and the test would pass or fail for the wrong reason. I am replacing the inserts with FuncionalidadesSistemaNegocio.Permite(f), called before the controller starts. It still needs a check that nothing else in this project reads TBFUNCIONALIDADESISTEMA for these five features.

There is a cost. The permission is now process state, not data in a throwaway database, so it leaks into every later test in the same AppDomain. The cleanup has to go in the finally block: after Encerra(), call Permite(f, false) for each feature. I will keep the five values in one local array declared before the try block. That way the grant and the revoke use the same list and the finally block can see it. I put the revoke after Encerra() so no background work of the controller runs after its permissions are gone. One weak spot: if Encerra() throws, the revokes are skipped. I accept this because the other fixtures follow the same order.

I considered keeping the inserts alongside the new calls in case some other path still reads the table. I decided against it. It would hide whether the new mechanism really drives the behaviour, and the other fixtures drop their inserts completely. The file also needs a using for Alnolor.MGV6.Negocio.Persistencia.

The test should still show the carga remota running with these features on. The final assertion should stay the same: after the run, no non-exported TBAUTOMANAGERMESSAGE rows are left except FimCargaRemota. If the grant did not take effect, that assertion or the earlier ones would probably expose it. The revoke matters for the tests that follow. The new IoT test in another file checks that, without the permission, the message is not stored. That test only stays meaningful if earlier tests clean up their grants.